Button identifiers are split between two sources: the `ButtonType` enum and the numeric constants in `ButtonTypes`, which also resolves button text through its `Button_N` resource keys. The tree view's context menu, the tab-title menu and other menus mix the two. An item's id can come from one source while its text comes from the other, so the two can drift apart and point at the wrong label or action. Every menu and handler should use the single `ButtonTypes` numbering. The tree view's expand, collapse and check commands must keep working and keep their current visibility rules.

The tree view currently looks up its context menu items, and dispatches clicks, using `(int)ButtonType.X`. It does this for ExpandAll, CollapseAll, CheckAll, UnCheckAll and AntiSelect. Clicks are dispatched by switching on `e.ButtonType`. Visibility is set through `_ContextMenu[...]`. CheckAll and AntiSelect are visible when the tree is not `ReadOnly` and is `IsMultiChecked`. UnCheckAll is visible only when the tree is not `ReadOnly`. Elsewhere the code already gets text from `ButtonTypes.GetText`, keyed by the same number. That works only while the enum values and the `ButtonTypes` numbers agree, which is the drift I want to remove.

I am moving the tree view onto `ButtonTypes` constants rather than keeping the enum and mapping between the two. `ButtonTypes` is where the resource key is built, so one number then serves as the item id, the lookup key and the label key. `ButtonTypes` names the check commands differently (CheckedAll, UnCheckedAll, AntiChecked). It also lacks ids such as Copy and the Area ones. So it needs names that match what the callers use, plus those missing ids. The constants are `const int`, so they are valid switch labels. The leftover `(int)` casts become redundant but harmless, and I keep them to make the change small. ExpandAll and CollapseAll are not among the new names, so I still need to check that `ButtonTypes` already defines them.

The place that builds the tree's menu must add items under the same `ButtonTypes` numbers. If it does not, the indexer returns null, the `item != null` guards quietly skip the items, and the visibility rules stop applying. The other menus and the form's tab-title handlers get the same switch. A test should open the tree menu in read-only and writable modes, with multi-check on and off, and confirm which items show. It should also confirm that each click runs the matching expand, collapse, check, uncheck or invert action, and that each label resolves to the expected resource text.